The shared test helper class is named `Raise`, but it does more than raise control events. It also builds string arguments and finds the open popup menu. Calls like `Raise.strings("Names")` or `Raise.openPopup()` read as if they raise something, which misleads anyone reading the forms, item-event and menu tests. The helper needs a name that says it is general Windows Forms test support.

Today the internal static class `Raise` holds `on(target, method, e)`, which calls a control's protected On* methods the way Windows Forms does. Judging by the call sites, it also holds `strings(...)` and `openPopup()`. `FormsTests` and `ItemEventsTests` use all three, and `MenuTests` uses `on` and `strings`. The name fits only `on`. `Raise.on(...)` reads fine, but `Raise.strings("Tools")` passed to `Module1.bhv` or `Raise.openPopup()` returning an `NWFContextMenuStrip` suggests an action that isn't happening. I could split the class into an event raiser and a separate argument/popup helper. That adds a second type for a few small methods and makes each test import two helpers. I prefer one well-named class, `FormsHelp`, that keeps every member and signature as it is.

This is a pure rename with no change in behaviour. Every call site in the three test classes has to change. Any reference I miss will fail to compile, so the compiler does the checking. The class summary still talks only about raising events, and I leave it as it is. No new test is needed. The existing tests should build and pass exactly as before: Enter on a text field clicks the default button, popup items come back in order, and the menu enabled-state checks still hold.